Connecting to a PMMI server whose handshake reports a different interface version needs to be covered by a test. When the client is 21.2.0 and the server answers with another version such as 21.1.0, the connect must be refused with an error that names both versions. This keeps mismatched client/server builds from talking to each other unnoticed.

The only change is in this test file. PmmiConnector.Connect presumably performs a handshake with the root stub and compares the version string it gets back against the client's own, which the expected message suggests is 21.2.0. How that check works and what message it produces still needs a look. No test pins the refusal path down yet, so a regression there would slip through. I want a test where the server really answers with another version. The tests already drive everything through PmmiConnector, and RegisterServerUsingBrokers lets me inject an IInterfaceBrokers. That is cleaner than trying to fake the wire. So I'll write a small root stub, OtherVersionStub, whose Receive replies with an int 0 followed by the string "21.1.0". It sizes the buffer as 4 plus StringMarshaller.SizeOf. I'm inferring that the 0 is the status word the handshake reader expects ahead of the version. That needs checking against the real stub. A broker hands out this stub from MakePmmiStub, and a brokers class exposes it as Pmmi.

The test asserts that an InvalidOperationException is thrown and that its message contains "21.1.0 != 21.2.0". That pins both the direction and the format of the comparison, so the exact wording should be confirmed against the connector. UnregisterServer goes in a finally block so that a failing assertion doesn't leave a registered server behind for the neighbouring tests, such as ConnectWithoutAServerFails.